Deleting rows from a string index whose keys differ in length can corrupt the index. Merges and borrows put a delimiting key of another length into an inner node. The node's recorded size then goes stale, and it can overflow without ever splitting. Indexed reads then disagree with a plain scan, both before and after a restart. Deletes should keep the index correct.

Today ReplaceEntryKey swaps the key at the given index and keeps both child pointers, but it never touches Size. When the new separator is longer or shorter than the old one, the node's Size no longer matches its contents. A longer key can also push the node past MaxSize with nothing noticing. The delete path in the other file then just records the parent in the change history, so an oversized or misaccounted sparse node gets persisted.

I'll have ReplaceEntryKey adjust Size by the difference in Weight between the new and old entry, and document that it may exceed MaxSize. It should not split the node itself, because splitting needs the tree and the transaction. On the caller side, AddReplacedEntry can check Size against MaxSize. If the node is over, it removes that entry and re-adds it through the normal insert path, so the split behaves exactly as it does on insert. Otherwise it just records the change. Both the delete path just before the merge and the redistribute path need this. A test should insert varying-length string keys, delete most of them, and compare indexed reads against an unindexed table, including after a restart.